The settings-category enum that every settings screen passes to NotifySettingsAssistant.OnNotifySettingsChanged lives under the TabItems area, though settings parts and dialogs all use it. It should sit at the application's root namespace, so callers no longer reach into TabItems for a shared type.

After the user-info save succeeds, this screen rebuilds the list with SetUserInfoList and raises OnNotifySettingsChanged with the fully qualified Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.SettingsType.StartMonitor. The other settings parts and dialogs use the shorter TabItems.SettingsType form for Communication, Maintenance, IndividualGroup, System, SystemUpdateCheck and RebootChild. Once the enum is declared directly in Lorvolin.Bus.Asx.Gui.ASM300AP, every one of these references has to drop the TabItems segment. I'd rather move the type than leave a forwarding copy or alias under TabItems, because two declarations could drift apart.

Here I keep the fully qualified form and only remove TabItems. It is unclear why this file spells out the whole name, possibly to avoid a name clash, so shortening it is not worth the risk. The member names must stay the same. The subscribers that switch on SettingsType probably need the same namespace fix and still need a look. A test should check that the save still rebuilds the list, then raises StartMonitor, then sets MasterWindow._dbUnsyncFlg, in that order.